The parameter-rule code has accumulated noise that makes it harder to read and review. It checks the category parameter against a bare negative number, so nobody can tell which Revit built-in parameter is meant. It casts element instances twice before pattern matching them. Its copy helper stores the result in a throwaway variable before returning it. I want the intent of this code to be obvious to the next reader, with no change at all in how rules are copied, how rooms are resolved or how category names are filled in.

Today `Copy()` serializes the rule with JsonConvert, deserializes it into a local and returns that local. The FromRoom, ToRoom and Room branches each test `(instanceElm as FamilyInstance) is FamilyInstance famInstance`, which casts twice where one `is` pattern does the same job. The category branch compares `parItem.BuiltInParam` to the literal `-1140363L`. The comment explains that this parameter's id is a built-in category value, but the number itself gives no clue which parameter it is.

My fix is to let the code say what it means. I'll return the deserialized object directly and pattern match on `instanceElm` alone. A failed match still leaves both lists empty, so non-family instances still produce a blank slot. I'll replace the literal with `(long)BuiltInParameter.ELEM_CATEGORY_PARAM_MT`. Before I commit to that, I need to confirm that this enum member really equals the old literal in the Revit API version we build against. If it doesn't, the category-name branch silently stops firing. I prefer the enum cast over a private named constant because the API already provides the name, and the other comparisons against BuiltInCategory in this project use the same cast-to-long style.

The same kinds of cleanup apply in the sibling files. MosaicoParameter's `Copy()` gets the same simplification. The redundant `(item as ElementType).Category` checks become `item.Category`. A `typeId.Value == -1` test becomes a comparison with `ElementId.InvalidElementId`, and unclear loop variable names get renamed. Tests should confirm that nothing changes in behaviour. `Copy()` should still return a distinct instance with equal field values. A non-FamilyInstance should still yield blank room slots. A rule on the category parameter should still resolve the category name from the document's categories.